Tidy up redundant syntax in these Unity scripts, which clutters the code and draws IDE and analyzer warnings. The cleanup must not change behaviour. It covers spelled-out attribute suffixes, empty argument arrays, needless casts and temporaries, stray semicolons, and unused locals.

In PlayerWeaponViewComponent, the injected fields use `[InjectUnityAttribute]`. C# resolves `[InjectUnity]` to the same attribute class, so the suffix is noise. The `string.Format` call for the combo info text passes an explicit `new object[0]`. That only allocates an empty params array the compiler would supply anyway. Dropping it leaves the output the same: the localized string with no arguments substituted.

The same kind of cleanup applies in the other files. There are temporaries that exist only to be returned, and an unused `instance` from `LoadScene` whose await must stay. There are doubled semicolons, and a fully qualified `ETModel.Game` inside `ETModel`. The divisions cast both operands to float. One cast is enough, because the other operand is promoted, so the results and the zero-divisor behaviour stay as they are. No test is needed beyond checking that the project compiles and the combo text still shows.